The pencil's whiteboard checks in PIDPencilBehaviour write null/destroyed tests as explicit (bool) casts on Unity components. This is noisy and inconsistent with idiomatic Unity style. Tidy these checks so they read naturally, without changing how collisions with a whiteboard are handled.

In the collision-enter path, PIDPencilBehaviour fetches a WhiteBoardBehaviour from the collider, returns early if it is missing, stores it in _whiteBoardBehaviour, resets currentTime and calls ChangeAttributes when the stored reference is valid. OnCollisionExit checks the same field before calling SendTheRestOfTheMessages. Each check is written as (bool)component or (bool)_whiteBoardBehaviour. That works, but the cast is redundant. UnityEngine.Object already converts implicitly to bool using its destroyed-aware rule, and both the negation and the plain if-test resolve to that conversion.

I'm dropping the casts and keeping the truthiness checks. I'm deliberately not switching to == null or ?., because ?. skips Unity's destroyed-object handling and would change behaviour when a whiteboard is destroyed mid-contact. Since the conversion is identical, behaviour stays the same. The second check inside the enter path is redundant right after the early return, but I'm leaving it in place. A test should confirm that enter and exit with a missing or destroyed whiteboard still do nothing.